Job 31: the map's pages follow the car classes from Youth upward, but nothing in the online tests checks that racing the underground pin with a higher-class car starts the right page's tournament. Past the championship's tutorial, pressing the underground pin and racing with a Chapter2 car (the Mustang) should open the underground screen for the second map page's tournament ("Underground_2"), whose round is of the Chapter2 class. The suite needs a test that pins this down, so that a regression back to the first page's tournament gets caught.

The existing underground test does all the setup inline before it asserts. It creates the LevelDataCommon object for the garage's level difficulty ranges and resets the balance so the entry fee, which depends on the car's rating, can be paid. It pushes MapScreen and runs the player loop three times. It then takes the Tournament pin from the current map, sets champ.tournamentLevel to the pin's levels so the tutorial counts as passed, calls InfoDesk, sends OnClick to the pin, steps the loop once and clicks the map's race button. A second test about the Chapter2 car needs exactly this sequence. The only differences are which car is current and how many tickets are expected beforehand.

So I'll move that sequence into a static helper that takes the Championship and returns the ScreenController, and have the existing test call it. I'd rather share it than copy it, because the order of the steps matters: the tutorial flag must be set before the pin click, and the loop must run before the pin is looked up. Two copies could drift apart quietly. The helper's behaviour stays the same as the inline code, so the existing test's assertions, that UndergroundScreen is on top, Tournament.current is set and the ticket count drops to 2, still hold.

For the new test I sign in, add ford_mustang_boss_302 to the settings and make it the profile's current car, then build the online world with the tournament and championship servers. The existing test waits for three tickets at that point, but that is after it has already spent one. At the start of a fresh world it should probably be four, so I wait for TicketsCount == 4 along with LeaguesManager being inited before racing. I still need to check that the ticket setup really starts at four. An edge case is the map's current page: the helper reads mapSelector.currentMap, so the test depends on the map selector picking its page from the current car's class. I shouldn't force the page myself, because that would hide exactly the behaviour under test.

The assertions should pin down the outcome and not the mechanism. UndergroundScreen is on top, Tournament.current.tournamentData.name is "Underground_2", and its tournamentLevel.carClass is InfoCarData.CarClass.Chapter2. Checking both the name and the class catches a wrong page as well as a right page with the wrong round.